The static setting `BootStrapper.AutomaticlogOffOption` has a miscapitalised name. It breaks the PascalCase used by neighbours such as `AutomaticLogOffTimeStamp` and `IsAutomaticLogOff`, which makes it easy to mistype and hard to search for. It should be renamed consistently everywhere it is used, with no change in behaviour.

The field is declared on `BootStrapper` with a lowercase "l" in "log". Nearby members spell it `AutomaticLogOffTimeStamp` and `IsAutomaticLogOff`. Every reader has to copy the odd casing. That includes the settings spinner setup here, the settings load and save code that reads and writes `AutoLogOffOptionKey`, and the several activities that check elapsed background time against `SettingsData.AutoLogOffValues`. I'm renaming the field to `AutomaticLogOffOption`. I'm not adding a property that forwards to the old name, because the old name is the problem and keeping both would only extend it.

Because it is a public static field, every reference has to change in the same step or the build fails. Besides this spinner's getter and setter lambdas, that covers the resume checks in each activity and the load and save methods. The stored value stays under `AutoLogOffOptionKey`, so saved user preferences still load. While I'm in `BootStrapper` I'm also correcting `DecimalSeperator` to `DecimalSeparator`, and its users will need the same update. This is a pure rename, so a clean compile is the main check. A test that the auto-log-off option still round-trips through save and load would confirm that nothing was missed.